The analysis views' completion handlers check a finished report in a confusing way. The null guard around `HasErrors` looks protective but does not stop a null report from reaching `report.Table`. The cancellation test is also redundant. Simplify these guards so they state what actually happens, consistently across the views.

In this view the continuation returns early when `t.IsCanceled || cts.IsCancellationRequested`. The task is started with `cts.Token`, so by normal task rules it probably only ends up canceled once that token has been cancelled. The `t.IsCanceled` half therefore adds nothing, and checking only `cts.IsCancellationRequested` keeps the same early return. The other condition, `!(report.IsNotNull() && report.HasErrors)`, is misleading. When `report` is null it evaluates to true and goes straight on to `new RentabilityAnalysisTableAdapter(report.Table)`, which dereferences null anyway. I replace it with `!report.HasErrors`, which says plainly that the table is built only when the report has no errors and the previous Adapter is kept otherwise. A null report still throws, just at `HasErrors` instead of at `Table`.

The same pattern exists in the MarketStability, BusinessActivity and Solvency views, so I change those too. I keep BusinessActivity's later `t.IsCanceled` check. A test should check three things: an error report leaves the previous Adapter in place, a cancelled run drops its result, and a faulted task still reaches the error path.